The code carries leftover noise that makes it harder to read and draws analyzer warnings. The `App.OnLaunched` launch handler is marked `unsafe` without needing it, and some names are written fully qualified even though the short name already resolves. Tidy this up with no change in behaviour.

`OnLaunched` is declared `unsafe`, but the body I'm touching only parses arguments, works out the log path, creates the log directory and sets `Crash.DumpDir`. None of that needs pointers. I still need to check the rest of the method for pointer use before I drop the modifier. The call to `GetDirectoryName` spells out `System.IO.Path` right next to plain `Path.Combine` and `Path.GetFullPath`, so the short form clearly resolves to the same type here. I'm removing the modifier and the qualification rather than suppressing the warnings.

The same cleanup fits other places. Fully qualified types in `StartPage`, `UsageChart` and `MainWindow` get shortened, the redundant `(long)` cast on `ScanUsed` goes, and the two-step `SnapshotCount` update becomes `++`. For each shortened name I need to make sure the usings bring in the intended type and nothing ambiguous. No new test is needed: a clean build, and launch still writing the log and dumps to the same directory, cover it.